Clicking a team row currently pushes the whole SearchTeam object to the search-team popup listener. The popup should be told only which team was clicked, by its id, so that it can work from the team's identifier rather than a copy of the row's data.

SearchTeamItem keeps both a TeamId and the whole SearchTeam in Team. Today Click broadcasts "ShowSearchTeamPopupButton" with Messenger<Vector3, SearchTeam>, passing PopupPosition and Team. That hands the popup the row's snapshot of the team, and the Team doc comment says it is kept whole for exactly that reason. I want the popup to receive only the identifier. The item already carries TeamId, so Click can broadcast Messenger<Vector3, int> with PopupPosition and TeamId. I'll keep the Team property, since the bound fields probably still come from it, and reword its comment and Click's summary to say the popup gets TeamId.

The messenger probably matches listeners on the generic signature. Any subscriber to "ShowSearchTeamPopupButton" that still expects <Vector3, SearchTeam> will need to switch to <Vector3, int> at the same time, and I still need to check where that listener lives. A test should confirm that clicking a row broadcasts that row's TeamId together with PopupPosition. It also matters that TeamId is set whenever Team is assigned, because a default of 0 would open the popup for the wrong team.